After choosing "Send held" on a bill and saving, the sent lines still come back as held in the saved bill, and the receipt's actions no longer offer Hold as expected. Sent lines should be saved as no longer held.

When the view model builds the new lines for a held product (the order itself, its package lines and its toppings), it sets IsNew and IsHidden to true and PrintingStatusTypeId to 0, and links the package and topping lines to originalOrder's LinkedProductGroup. It never touches IsHold. The held flag is probably carried over from the held original, so these lines still go out marked held. The store then treats them as plain held items and sets their PrintingStatusTypeId to -1, as if nothing was sent.

The fix is to set IsHold to false on each of the three kinds of line, next to the existing PrintingStatusTypeId reset. That way the send reads as a release, not a new hold. The demo store also needs to clear the flag on the earlier held items for the same product and LinkedProductGroup when a held reversal (OrderTypeId 4) arrives, and give them its printing status. A test should send held lines, save the bill, and check that no held lines remain in the saved bills. It should then reopen the bill and check that the receipt's actions offer Hold again.